The ServicioComunicaciones class does not build, because the helper that formats a number as an SQL literal is declared several times, with the same signature, across its partial files. It needs exactly one definition, so the service compiles and every insert/update formats numbers identically.

ServicioComunicaciones is a partial class, so each Private Shared NumeroSQL(ByVal Valor As Object) that sits in a separate partial file is a member of the same class. Several identical signatures make a duplicate-member error. This file's copy replaces commas with dots, parses with Decimal.Parse under the invariant culture, and writes the result back in invariant form. Another copy does the same through TryParse and throws a FormatException with the message "Valor numérico no válido: ". I want to keep one of these in a single place and delete the rest. Renaming each copy per file would also fix the build, but it would keep several nearly identical functions that could drift apart.

Callers in this file, probably AltaModificacionEscandallos for Cantidad and Merma, keep calling NumeroSQL by name, so I need to check that the one remaining definition is reachable from every partial file. The two variants give the same results, but the exception text differs, and that text ends up in sError. A test should check that "3,5" and "3.5" both give 3.5, that "21,00" gives 21.00, and that "1.234,5" throws, so the caller reports it through sError and runs no statement.